When a cashier starts a return while the till is offline, the bill-search dialog comes up empty. A return is made against an earlier sale, but the search only looks for settled bills of the caller's own type. Offline returns should list the sales held on this till, so the cashier can still choose the original sale and process the return without a server connection.

SearchBill fills its parameters with the caller's vchtype, the date range from StartTime to the end of EndTime's day, and the current user's StoreId. It then hands them to OrderBiz.GetBills. Retrieving a draft passes BillDraft, and every other type asks for settled bills of that same type. The return screen therefore asks for RetailBackBill bills. What it really needs is the sale being returned. Offline, that lookup finds nothing, so the cashier is stuck. The fix applies only when vchtype is RetailBackBill and ClientUtils.ServerConnected() reports no connection. In that case I set param.VchType to RetailBill and call orderBiz.GetSaleOrders, which I take to read the local sale orders. Every other case stays on GetBills exactly as it does now, including drafts and online returns. Keeping the branch that narrow means the online return flow is not touched.

I still need to check that GetSaleOrders honours the date range and store id the same way GetBills does. I also need to confirm that a null result falls back to an empty list, so the grid never binds to null. SelectItem is reset after either branch. A test should run the search offline with a stored sale and check that the sale appears for a return. It should also check that drafts and online searches still go through GetBills.